On the throttle cars page there are three related bugs. Clearing the current car crashes the page while the speed slider is being updated. The Edit toolbar item can reappear after a car-related property change even when no car is selected or the page is not showing. Each time the page appears, the car button strip gets rebuilt one more time per collection change. Deselecting a car should leave the slider at its minimum without crashing. Edit should show only while a car is selected on a visible page. The car strip should rebuild exactly once per change.

In the property-changed handling, the Edit item is first removed from the shared toolbarItemsViewModel.ToolbarItems and then re-added whenever ViewModel.CurrentObject is non-null. OnAppearing instead uses HasCurrentCar, so the two paths disagree. The handler also ignores whether the page is currently shown. I want to re-add Edit only when ViewModel.CurrentCar is non-null and ViewModel.IsLoaded is true. That matches the selected-car meaning and stops the item from leaking into the shared toolbar while the page is hidden. I should still check that IsLoaded is actually maintained on appear and disappear, because the condition depends on it.

The slider block resets Value to Minimum and then reads CurrentCar.SpeedMaximum and CurrentCar.Speed with no null check, so clearing CurrentCar throws. I'll keep the reset to minimum and wrap only the Maximum and Value assignments in a null check. BatchCommit and the BindingContext assignment stay unconditional, so the slider still commits its batch and ends up bound to null. The ordering trick (minimum, then max, then value) still applies when a car is present, for example going from 100 to 0, setting max to 28, then setting 10.

The CollectionChanged lambda on ViewModel.Cars is attached every time the button-building method runs, which is probably once per OnAppearing. Since it is an anonymous lambda, I can't unsubscribe it with -=. Converting it to a named method would work, but a simple instance flag that returns early after the initial buttons are added, before subscribing, is the smallest change. This assumes ViewModel and its Cars collection are never replaced during the page's lifetime. If they can be, the flag would keep the handler attached to a stale collection, so that needs checking.

Tests should pin down four things: clearing CurrentCar causes no exception and leaves the slider at Minimum; Edit is absent when there is no car or when IsLoaded is false; Edit appears exactly once otherwise; and after several appearances a single collection change rebuilds the strip only once.